Many lab-object scripts test `Lab3D.mouseState` against the bare literal 1 to mean "the mouse is held down and dragging". Readers have to guess what 1 means, and the same magic number is repeated across dozens of files. I want these checks to read by name, as the mouse-down state, with no change to how dragging, linking, mass or gravity behave.

In this beaker script the link-driven repositioning returns early while `Lab3D.mouseState == 1`. That early return also skips the menu center update at the end of the method. The linked-by mass loop skips a linked object when the state is 1 and that object sits on the Default layer. The rigidbody block turns off gravity and stops motion when the main object is on Default and the state is 1, or when the vessel is pouring (`isQingDao`). The other vessel scripts follow the same pattern, with Default, UI, Ignore Raycast or MouseGrab as the drag layer. The literal 1 hides its meaning: several comments have to explain it as "mouseState 1".

I'm comparing against a named `MouseState.DOWN` value rather than adding a local constant in each script, so every file shares one definition. `Lab3D.mouseState` probably needs to become that enum type, or the enum has to line up with the existing integers. I still need to check every place that assigns or compares `mouseState`, including any writes of other numbers and any switch statements, and confirm that DOWN corresponds to the old value 1. Otherwise the checks would silently change meaning. The negated check in the `garvetec` beaker must keep its `!=` form. A test should confirm that while dragging, gravity is off and the velocity is zeroed, links do not move the held object, and dragged linked objects add no mass. When the mouse is released, all three should behave as they did before.